The KN export business layer no longer resolves the types `Conhecimento` and `LoteExportacaoEdi` unambiguously now that more export model types are in the solution. The AP154 export must keep using the data-access `Conhecimento` repository and the model lote type so the project builds again.

Right now the AP154 export opens a `using` block around an unqualified `Conhecimento` to call `ExportaRegistroAP154`. Later it stores the result of `cApoio.GravarLote` in an unqualified `LoteExportacaoEdi` and reads `lote.sequencia` from it. Both names depend on the file's `using` directives. New export model types are arriving in the same change set, so these short names probably now match more than one type, or the wrong one, and compilation breaks or binds to the wrong class.

I will fully qualify the two references as `DAL.Repositorio.Conhecimento` and `Model.LoteExportacaoEdi`. Qualifying only at the point of use keeps the fix local. It also follows what sibling files in `BLL.KN` are doing: the GL voucher query qualifies `Conhecimento` the same way, and another file prefixes `Logger` with `global::`. A `using` alias or dropping a namespace import would also work, but that would change resolution for everything else in the file, so I prefer explicit names.

I still need to look at the rest of this file for other short references that may collide. The check afterwards is that the project builds. I also need to confirm that the AP154 export still goes through the repository method and that the lote's `sequencia` still reaches `PreencheRegistroAP`.